In the bottom bar, if the lobby icons are lowered and then quickly raised again, they stay lowered. A raise request should always win, even while a lowering slide is still running. As it stands, the icons end up hidden or stuck in the wrong place.

Today `UpLobbyIcon` sets the button background colour. With `now` set, it snaps `_lobbyIcons` to `_lobbyIconPoses[0]`. Otherwise it starts `UpLobbyIconProc(speed)` only when `_lobbyIconUpDownProc` is null. That one field tracks every slide, down as well as up, so an up request made while a down slide is running is dropped, and the down slide finishes with the icons lowered. The immediate path has the same flaw: it sets the position, but a running coroutine probably keeps moving the icons afterward.

I will stop any coroutine held in `_lobbyIconUpDownProc` and clear the field at the top, before both branches. That way the latest request always takes over. Simply dropping the null check would leave two coroutines fighting over the same transform. The comment needs updating to match. The down method probably has the mirror-image problem and needs a look. A test should call down and then up before the slide completes, and check that the icons finish at `_lobbyIconPoses[0]`.